The ping test in the bar tests only passes when the server answers quickly and shows green. On machines where the reply is slow, or where no ICMP is allowed and the bar shows 460ms, it hangs or fails. The test should check that whatever time is shown appears in its band's colour.

Right now PingShowsTheServersTimeInItsColour steps until the ping text starts with the green colour tag and Time.time passes 1.2, and then it asserts that Shown("ping") is "green". That ties the test to a fast network. If the ping comes back at 100ms or more, or ICMP is blocked and the bar falls back to 460, the green tag never appears and StepUntil never meets its condition.

I'd rather wait on time alone, until Time.time passes 1.5, and then read the number out of the text. I take the characters after the 15-character colour prefix, up to "ms". From that value I pick the expected band: under 100 is green (14E358), under 250 is yellow (FF9F00), and anything else is red (EC3232). The test then checks the exact markup, colour tag and milliseconds, and also that Shown matches the band name. That pins the colour mapping and its boundaries for any real result, including the 460 fallback, which lands in red.